The main window code of the sensor app is hard to follow because its variable names say nothing about what they hold. The field used as the sampling/upload progress percentage is called `sum`, and the search-countdown counter is `sum1`. The device-label character is `aa` everywhere. Several unrelated timers all share the name `listentimerdis`, and a local that holds the configured minutes is named `second`. I want these renamed so each name matches what it represents. Behaviour, timings, UI text and config keys must stay exactly the same. This is a readability cleanup only.

The window class has two integer fields, `sum` and `sum1`, whose names hide their purpose. `sum` is reset to 0 when sampling starts. It is incremented by the `ProgressBar_show` and `getdata_show` tick handlers, formatted into `pro_model.Cap_text` as a percentage, and reset when it reaches 95. So it is a progress counter. `sum1` is set to 0 in the constructor and incremented once per second in `enable_Open_Server`. At 50 it re-enables the buttons, and otherwise it cycles the "正在搜索" dots. It counts elapsed search seconds. I'll rename them `progress` and `search_seconds`.

The letter-labelling loops in `enable_Open_Server`, the device-list refresh, the ComboBox filler and `Add_AB` all use `char aa = 'A'` and increment it per hashtable entry. That becomes `letter`. `Add_AB` also has a local `Byte sum` that counts entries to decide which ComboBox index to select. It shadows the field, which is confusing. Since the field is being renamed to `progress`, the shadowing would end anyway, but `sum` still describes a count poorly, so it becomes `count`.

Two places read `ConfigurationManager.AppSettings["minutes"]` into a string named `second`. One writes it into `cmd[10]`. The other prints "将在hour:second开始采样". The value is minutes, so the local becomes `minute`. The config key "minutes" itself stays as is, because changing it would break existing config files.

The timers are the last group. The constructor's 3-second `check_status` timer, the 2-second `check_ComboBox_left` timer in `sele`, and the 2-second `check_ComboBox` timer (named `listentimerdise`) all borrow the listen-timer name. I'll call them `statustimerdis`, `comboboxtimerdis` and `choosetimerdis` to follow the existing `...timerdis` convention, as in `ADDABtimerdis`. Intervals and handlers stay untouched.

I'm choosing plain in-place renames over restructuring, for example merging the two progress handlers or pulling the letter-labelling loop into a helper. The point is to change no behaviour. The fields are private and every local is method-scoped. The field renames need care: every use of `sum` and `sum1` across the class must change, including inside the lambdas passed to `Dispatcher.BeginInvoke`. Any missed use would fail to compile, so the compiler catches mistakes. I still need to check whether the XAML or any other partial of the class refers to these fields. Because they're private that's unlikely, but it's worth a search. A name collision is also possible: `progress` might clash with an existing member or XAML element name such as a ProgressBar, and that needs a quick check.

No logic, comparison or threshold changes: the 50-second cutoff, the 95 stop point, the modulo-3 animation and the `count == 2` / `count == 1` / `count > 1` branches all stay as they are. Little here can be unit-tested automatically, since it is WPF timer code. A manual check should confirm that the search button still re-enables after the countdown, that the progress text still climbs and resets at 95, that device letters still start at A, and that the scheduled-sampling message still shows the configured hour and minute.